In the admission form's diagnosis box, a user typing an ICD code in the Cyrillic layout presses "ю" for the dot. The box should end up with exactly one dot, so "i11ю9" reads "I11.9" and the code can be picked.

When the entered text is four characters long and does not end with ".", the box inserts a dot after the third character. That check looks at the raw text, so "I11ю" does not count as ending with a dot. A dot is inserted anyway, and once the "ю" is probably turned into "." elsewhere, the code ends up with two dots. The fix is to run the check on the text after ReplaceCyrilic, so that "ю" at the end counts as the dot the user already typed. I don't want to reorder the whole conversion, because "A011" must still become "A01.1".

The test belongs in the hospital job that fills in an admission. It types "i11ю9" into the MkbLinkBox's text box one key at a time, firing OnKeyUp after each key as a real keystroke would. It then asserts the text is "I11.9" before picking that diagnosis and saving.